The scripted start can walk the hero through a field stage only by holding the mouse on the touch pad. The older stages ("Mission<a>_<n>" and the "TestScene*" ones) use the legacy HUD and the direction buttons, so they cannot be played through with the same routes. We want those stages walked with their own buttons along the same kind of corner path. The end-of-run HUD report should also stay quiet in those stages, because their legacy HUD is printed separately as the run goes. Without this, the older stages cannot be exercised end to end.

Today `Walk` takes a start frame and a list of corners and schedules a per-frame step. Each frame the step drops the corners the hero has reached and picks "up", "down", "left" or "right" from the next corner. It also sets the mouse directly: the button is held while corners remain, and the position is set to `Touch[way]`. That ties the path logic to one input method. The older stages steer with `ButtonEvent` direction buttons that want `OnPress` true and false, so the mouse handling stops them from reusing the route logic.

I'll split it. The existing signature stays and keeps its behaviour by passing a mouse-based steer. That steer holds the button when a way is given, sets the position from `Touch`, and releases when given null. A new overload takes an `Action<string>` that receives the way each frame, or null once the path is done. I prefer a callback to a mode flag or a copied walker because the corner-tracking is the subtle part, and a single copy keeps the two inputs in step. There is one edge case. The old code called `SetMouseButton` before the early return, so the release on the last frame must come from `steer(null)` inside that branch, just before returning. The caller's steer also sees the same way on many frames in a row. The button steer has to press only on change, or it will resend `OnPress` every frame.

`InGameReport` currently reports whenever there is a `GameSystemMgr` with `ingameUI_Mgr` and `playerBase`. In the older stages `ingameUI_Mgr` still exists, hidden, so the report would print a misleading new-HUD status. I'll return null when `gsm.inGameUIMg` is set. Tests should pin three things: the default `Walk` still holds and releases the mouse exactly as before, the steer receives null once at the end, and `InGameReport` returns null in an older stage but not in a normal field run.